The retail client has no way to check some things against SAP before it acts. It cannot tell whether a delivery note already exists for a delivery sale (ED), either at all or still open. It cannot tell whether a workstation is configured as autonomous. It also cannot count how many lines of the base sales order, found by folio and line number, are already closed. Without these checks the sync and sale flows can make duplicate deliveries or act on orders that are already closed. The checks must give the same answers on SQL Server and on the other supported database.

The query catalogue is a set of static methods. Each one returns a format string with numbered placeholders. If anything goes wrong it logs the exception through RENMEZO_SW_RetailOne.GuardarError and returns an empty string. Callers fill the placeholders and run the query themselves. The consultas region just before the region for RENMEZO_Cl_ConsultasSBO has no query about ODLN deliveries and none about the autonomy flag of a workstation. The region that holds the workstation image query has nothing that looks at line status in ORDR/RDR1.

I'm adding three queries to the first region and one to the second. The first two count DocEntry in ODLN where NumAtCard matches the sale folio. One counts every match. The other adds DocStatus = 'O', so a caller can tell "a delivery was ever made" apart from "a delivery is still open", which are two separate decisions. The third reads U_RENMEZO_AUTONOMA from @RENMEZO_01ESTTRABAJO for a given Code. The value defaults to 'N' when it is null, so a workstation that was never configured counts as not autonomous. I pick ISNULL or IFNULL from TipoBD in a single expression, the way some nearby queries do. I could write two full branches like RegresarConsulta3900124 does in another catalogue, but that is more code for a one-word difference. The fourth counts RDR1 lines joined to ORDR where the line is closed, or the whole document is closed. The header column and the line column are placeholders ({0} and {2}), so the caller picks which header field holds the folio and which line field holds the partida. Because those column names go into the string as-is, callers must pass trusted identifiers only.

Edge cases: the autonomy query returns no rows at all if the workstation code does not exist. The caller probably needs to treat that the same as 'N'. A closed header with open lines still counts every matching line, which is what we want. The ODLN counts do not filter on CANCELED. Whether cancelled deliveries should count is something to check against the calling flows.

The callers in the sale and sync classes still need wiring up, and that needs a look. So does any numbering registry those methods go through. Tests should run each query on both database types. For the delivery queries, check that an open delivery and a closed delivery give different counts between the two. For the autonomy query, check that a null field comes back as 'N'. For the order query, check that a closed header with an open line gives a non-zero count.